With the debug switches on, the touch overlay shows only the input logic's phase. It does not show what the raw touch itself is doing: down, moving, or released. That makes it hard to tell whether an input problem starts in touch reading or in the logic after it. The overlay should show both, and the debug-switch test should check that after a swipe the overlay reports the touch as released.

Right now InputHandler reads each finger's begin, move and end and passes them on to Game.TouchControlScript and to the level. Only the logic's phase reaches the debug overlay, as textLogic, so a swipe shows "textLogic: End" and nothing about the touch. I want InputHandler to report its own phase to Game.DebugControls at each of those three points, just before it calls touchScript. The call goes before the null check on touchScript, so the phase still shows when no touch script is present. The overlay side (a SetTouch method and an enum with Down, Move and Release) probably needs to be added or extended in the debug controls code. That needs checking, along with how the textTouch field gets drawn.

Doing this in InputHandler rather than in the logic keeps the two phases independent, which is the point of the overlay. In the test I keep the existing check that a plain touch followed by a wait produces no textLogic. For the swipe, I capture the screen once and assert both "textTouch: Release" and "textLogic: End". A swipe ends with a release, so that is the last touch phase. I also update the test's summary to mention the touch phase.